Several things go wrong when PhoneAlert sends alerts. The check for which call-list format is in use is made only once per run, so a parameter file switched between the old and Advanced formats is read the wrong way. SMTP credentials saved from the parameter file are not read back under the setting names the main form uses at start-up. Send errors never reach the caller. The mail body does not reliably carry the alert text. A bad PORT# value is not reported as a parameter-file error. Each of these should behave correctly.

Today the routine with the Static bolNotificationMode guard sets bolNewCallListFormat only inside that one-time block. Any later call keeps whatever format the first parameter file had, even if strEmailChosenFrom_ParamFile now has a different marker. The format test has to run on every call. The "Processing Advanced style…" log line can stay inside the guard so it is still written only once.

When SMTP credentials come from the param record, they are stored through My.Settings("SMTPUserCode") and My.Settings("SMTPpswd"). The main form's Load reads My.Settings.SMTPUSERCODE and SMTPPSWD, so the names should match exactly. The settings lookup by string is probably case-sensitive, so I will use the upper-case names and not rely on the indexer forgiving the case. I still need to check the settings designer to confirm those are the declared names.

SendSMTPmail takes strErrMsgFromSendSMTP ByVal, so any message it assigns is lost and callers log an empty reason. Making it ByRef fixes that. Callers passing a variable need no change. Any that pass an expression still need a look. In the send loop the body is only touched when mbolNoEmailBody is set, and then it is set to Nothing. I will set the Body for each message from strAlertMsg, or to an empty string when the no-body option is on, so the result does not depend on earlier setup.

In the SMTP record parser, PORT# goes straight through CInt. A non-numeric token throws, and a number that is not a usable port is quietly accepted. There is an existing port checker that, as used here, probably returns True for a bad port. I will set bolErrorsFound in that case and only assign mintSMTPport when the check passes, so the error takes the normal parameter-error path.

Tests should pin down four things. A format switch between calls must be honoured. Saved credentials must load on the next start. A send failure must surface its message to the caller. A valid port such as 587 must be accepted, and an invalid PORT# must be flagged as an error.